On the table proxy, indexing the object itself, as in table(0) or table("name"), quietly returns a child relation instead of a row or column. That surprises readers and invites bugs. Child relations should be reachable only by naming ChildRelations, with its results unchanged.

The abstract proxy class marks both indexed ChildRelations overloads, by Integer index and by relation name, as Default. Its doc comment spells out the consequence: table(0) and table("name") resolve to child relations. For a table-like type that reads as row or column access, which is misleading. The parameterless ChildRelations() returning the array is not involved. I'll drop the Default modifier from both overloads and remove the comment that described the behaviour. I'm not moving the default to another member, because any choice there would be a new guess about what callers mean.

VB requires an override to carry the same Default modifier as the member it overrides. So the dispatcher-based wrapper in Runtime.Remoting.Synchronization must lose Default on both of its ChildRelations overrides at the same time. Its getters, which forward through _dispatcher.Invoke to _table.ChildRelations(index) and _table.ChildRelations(relationName), stay as they are. Any other subclasses, and any caller that still uses the bare table(x) form, probably exist and still need a look, because they will stop compiling. A test should check that ChildRelations(index) and ChildRelations(name) return the same relations as before, through both the base class and the synchronized wrapper.